Listing open incident cases breaks, or gives no usable date, when an illness is declared without an incident date. Such an incident should still show up in the summaries, and its row should carry the begin of the incapacities to work as its date.

IncidentsSummarizer builds the short summary row from the person, the incident and the declaration. It passes incident.IncidentDate.Date straight through. Now that IncidentDate can be absent for an illness declared without one, that access no longer holds. Either it does not compile against the nullable date or it would fail at runtime, and the case has no date to show. The declaration already carries BeginIncapacitiesToWork, which is the natural date for such an illness. So I take IncidentDate?.Date and fall back to declaration.Data.BeginIncapacitiesToWork. I also update the summary comment so the row's date is described honestly.

I fall back here in the view rather than writing a made-up incident date into storage. That keeps the stored incident faithful to what was declared. Other users of IncidentDate probably need the same check. A test should prepare an illness without an incident date and assert that its open-case row shows the begin of the incapacities to work, while a normal incident keeps its own date.